The notice board opened from the main page's notice button has no test. It should show the shipped notice, and its events tab should open empty, since the table holds no events. Switching back to the notices tab should show the notice again. Without a test, a regression in either tab could slip by unnoticed.

The test class already drives pages through PageManager.Instance.GoPage and steps Frames so the page components start. Nothing there covers AnnouncePage. I want to go through the path a player takes: open MainPage, wait two frames, and call OnClickAnnounce. Then I find the AnnouncePage under Root rather than building it by hand, so the wiring from the main page's button is covered too. The shipped data should make _details carry the key "announce_content_1". I check that key, not the rendered text, so the test doesn't depend on the language setting.

The events tab is the edge case because the table has no events. OnClickEvent must not throw on the empty set, and _rectformEvent must become active. After OnClickAnnouce, the details key should be the same notice again, which shows the tab switch restores the content instead of leaving the old state behind. I finish with OnBack so the page doesn't leak into the tests that run after it. No production code changes.